The window-settings config class has small readability problems. The maximized check compares the saved state against a bare number 2, so a reader has to know the enum's values to follow it. Several places also cast FirstChild to XmlNode, though it already has that type. Behaviour should stay exactly the same; the aim is clearer code that is easier to maintain.

In the window restore code, the switch on the saved state has a case for 2 that sets Form.WindowState to Maximized. Every other value goes to the default branch, so the window never comes back hidden. The 2 only makes sense if you know it is the numeric value of FormWindowState.Maximized. I'd rather name the enum member and cast it to int, since state is an int and a case label has to be a constant. A constant cast like that works as a label and compiles to the same value, so behaviour is unchanged. I'm not converting state to the enum before the switch, though the default branch would still handle any unexpected stored value.

The second cleanup is the "as XmlNode" after SelectSingleNode("/").FirstChild. This appears in the window-creation path, in the else branch of the single-value setter, and in SetValues. FirstChild is already an XmlNode, so the cast does nothing. Removing it changes nothing at runtime: if the root has no child, both forms yield null. Tests only need to confirm that a maximized window still round-trips as Maximized and that any other saved state does not, and that setting values still appends them under the <conf> root.